The restart counter in prefs only ever grows until it hits the limit. So restarts from separate incidents pile up across successful sign-ins, and a later glitch can jump straight to the server error. A successful sign-in should end the run, so only consecutive restarts count toward the limit.

Today RestartApp bumps the "ASDFLKJASFD2321-Oasfsad6000DLD1" pref on each call. It reloads while the value is at most 3. On the fourth call it resets the counter and shows a server error. Nothing else clears it, so a restart that came before a working session still counts against the next incident. The natural point to clear it is where sign-in succeeds: the authenticated branch in GameManager that copies customerData into prefs. Setting the counter to 0 there means "a run of restarts has ended." I'd rather clear it at that point than on every reply or on scene load, because a reload that still has no CustomerData should keep counting. I'll also update the RestartApp comment to say the count is of restarts in a row.

The startup test that restarts until a new guest arrives currently expects the counter to be 1 afterwards. Once the guest signs in, it should be 0. The test should read it with a default of -1, so the assertion checks that the key was really written as 0 and not just missing. The test that follows, with three restarts and then an error on the fourth, should still hold, because nothing signs in during that run.